Now that the server's download list names files (a stamp atlas and an emblem atlas), a fresh start no longer goes from the title straight to Home. First there is a download prompt and the DownLoad scene. The units tests still assume one tap on "Game start" reaches the next scene. They should follow the real first-start path so they keep passing and stay faithful to what a person does.

Today the units tests boot the player and tap "GameCore/Main/Title/gameStartObject", then expect to be on Home or go straight to the footer. The launch flow now probably stops after game/data. A fresh data folder lacks the files the download list asks for, so a WarningFit confirmation appears, then the DownLoad scene with its Next button, and only then the following scene. One title tap therefore leaves the test on the warning.

The same walk is needed in Shop, Social, Arena, Quest, Guild and here. Inlining the two extra taps in every test would spread the path everywhere, so I'll use the shared StartAndDownload helper in the assembly-level harness. In this file both the first-access test that passes serverData and the shared Home helper need it. The tests should still pin down that the player ends on Home, or on UnitTop after the footer tap, once the download finishes.